Scanning the package library for package containers runs synchronously and walks the entire directory tree, so the wizard can freeze while a large or slow library is read. I want a way to run this lookup without blocking the UI, while keeping the existing synchronous behaviour available.

Today FindAll takes a location and calls GetDirectories with SearchOption.AllDirectories. It keeps the directories that are not toolkit directories and that contain no files, and returns their full names as a list. All of this runs on the caller's thread. On a big library or a network share, that recursive enumeration can take long enough to stall the interface. System.IO has no asynchronous directory enumeration, so rewriting the walk itself gains nothing. The simplest honest fix is to offer an awaitable variant that runs the existing FindAll via Task.Run and returns the same IEnumerable<string>. The filtering logic stays in one place, and synchronous callers and tests are unaffected.

Exceptions move with the work. A missing library should still raise DirectoryNotFoundException, but it will surface when the task is awaited rather than at the call. The package finder and the package reader need matching async wrappers so the library view can load everything the same way. The view models that call them probably need a look so they actually await these. A test should check that the awaited result matches FindAll for the same folder, and that a missing location faults with DirectoryNotFoundException.